The test helpers are too brittle to check screens that may not exist. Asking whether an object is active fails the test outright when the path is missing, when the honest answer is "not active". Also, the scripted winning fight stops after one punch and never plays on. Tests should be able to assert absence, and fight to a real finish.

Today `Active` finds the object through `Host.Find` and asserts it is non-null before reading `activeInHierarchy`. Any check on a screen that has not been built yet therefore fails instead of returning false. This matters for the new job tests, which assert things like `Assert.False (Active ("UIRoot/Main/CharacterScreen"))` before the two-second delay. The same goes for `Usable`, which builds on `Active`. I'll make a missing object count as inactive: null or not in the hierarchy gives false. Tests that need the object to exist can still use `Find`.

In `FightToEnd`, when winning, the loop taps Punch as soon as it is usable and then breaks unconditionally. It ends the loop even if that punch did not finish the fight. Instead I punch whenever it is usable, break only once `GPC.isGameOver` is true, and otherwise keep spinning up to the 30-turn limit. The comment should read "whenever" to match. A test should check that a won fight reaches the result screen.